The main "AGN Merge Tool" window rescales itself according to the system font, so on machines with different font or DPI settings its layout grows or shrinks and the 1008×700 client area and fixed control positions drift. The window should keep its designed pixel size everywhere.

Right now Form_principale declares AutoScaleDimensions of 6×13 with AutoScaleMode.Font. WinForms compares that to the current font metrics and scales the form and every child when they differ. On a setup with a larger default font, ClientSize 1008×700 and the hand-placed controls inside tabCtrl_principale and the status strip get stretched. I don't want that. I want the layout exactly as designed, and the form already sets StartPosition Manual at Location 0,0, so it is clearly meant to sit at a fixed spot and size.

I'll drop both font-scaling lines and set AutoScaleMode to None next to the positioning settings. I'm not switching to Dpi mode, because that still rescales. The tool windows (Status, Limites, Groupe, Remplacement vegetation) also get StartPosition Manual so they stay where the code places them. Whether they need AutoScaleMode None too is worth a look. For testing, I'll run at a non-default font scale and check that ClientSize stays 1008×700 and that controls keep their coordinates.